The room-list page for the dragon slot game still calls the shared lobby, login, event-notification, tips-page and rotation-widget classes by their old member names. Those shared classes now use one common set of names across the games, so this page no longer matches them and will not build. Bring the page in line with the shared API. Its behaviour must not change: room-list refreshes, the balance shown on entry, the completion notification, the two-second tip, and keeping the scroll position when the screen rotates.

Today this page talks to five shared helpers through names that belong to an older surface. It fires notification 18 with GlobalEventNotify.SendEvent and registers handler 37 with AddEvent and RemoveEvent. It shows the pending message through UITipsPage.ShowTips. It hooks rotation with UIWhirlScp.AddEvent_Whirled and RemoveEvent_Whirled, and its handler takes a UIWhirlScp.Direction. It reads the login coin with LoginManager.GetUserInfo. It asks for rooms with LobbyManager.QueryRoomList. The shared classes have settled on Fire, Subscribe and Unsubscribe, SetContent, an onWhirlChange event carrying UIWhirlScp.EN_WhirlForward, GetAccountBaseInfo, and RequestRoomList. This file is one of the callers still using the old names.

The other game pages are moving to the same names in the same way. The Evrolia room list swaps its own rotation hooks for onWhirlChange and its tips call for SetContent. The record-detail page moves to Subscribe and to DragonSequence. So I rename at the call sites to match. I could add wrapper methods under the old names instead, but that would keep two vocabularies alive for the same services, and every game would drift again. A plain rename is the smaller, clearer step.

Rotation needs the most care, because the registration changes shape and not just its name. The old add and remove methods become += and -= on onWhirlChange. OnWhirled keeps its body and changes only its parameter type and the two enum comparisons, Horizontal and Vertical. The null check on both scroll rects stays first. Each branch still copies the other view's normalizedPosition and re-lays out the items. The null guards on m_UIWhirlScp stay on both the subscribe and the unsubscribe side, so a page without the widget still works. In C#, a -= for a handler that was never added does nothing, so teardown stays harmless even if setup skipped the hook.

Everything else keeps its order and values. Notification 18 still fires only after the list and balance are written, and before the tip is shown. The tip still uses the same message and 2.0f duration. Event 37 is still subscribed right after QueryRoomList in setup. It is still unsubscribed only when GetInstanceWithoutCreate returns non-null, which avoids creating the singleton during shutdown. The entry balance is still coin / 100L for both text fields. The room query still packs the type and jackpot indices as type * 1000 + jackpot.

The other files listed cover the remaining callers. There are probably more game pages still using the old names, and I should search for any leftover SendEvent, ShowTips, GetUserInfo, QueryRoomList and Direction uses on LobbyManager and UIWhirlScp. I also need to check that the new LobbyManager.RequestRoomList takes the same arguments and sends the same request as QueryRoomList did. In the Evrolia page, the old call it replaces had a different name, BackToGmaeScene, so the matching is not obvious.

The first test is that the project compiles. After that, I want a few checks. Opening the page shows the login coin divided by 100 in both orientations. A room-list reply raises event 37 into OnEvent_UpdateRoomListSuccess exactly once. After the page is torn down, a reply no longer reaches the handler. Rotating to horizontal and to vertical moves the incoming scroll view to the same normalized position. Finally, a completed update fires notification 18 before the two-second tip appears.